The electronic-document lot layer has no static way to save a whole lot record back to the database, and no way to count how many documents a lot contains. The new event and cancellation flow needs both, to persist lot changes and to size the lot, without writing SQL in every caller.

Right now the static helpers on DocumentoEletronicoLote only read. One example is the check that reads ServicoVirtualContingencia through AddColumn and Select on the lot's key. Nothing static writes the lot row back, and nothing answers how many documents belong to a lot. The cancellation and event classes being added around it use the same pattern: a static or instance method opens the BLL on a PelvivioConnection, runs ConsultarUm or Escalar with named Parametro values, and disposes it. So I'm adding two static methods in the same style. Update wraps the instance Update of the lot type. QuantidadeDocumentos runs a count(*) on documentoeletronicolote_documento, filtered on grupo, empresa, uf, tipodocumento and numerolote, and converts the scalar with Convert.ToInt32.

I'm counting with a scalar query rather than loading the lot's documents, because callers only need the number. An unknown or empty lot simply gives zero, since count(*) always returns one row. numerolote is a long here, so the parameter keeps that type. Tests should check that the count matches the rows for a given five-part key, that it ignores another lot in the same UF, and that an empty lot returns zero. They should also check that Update persists the changed fields of the lot's key row. The callers in the event flow will probably need a look to confirm they use these helpers.